When the headset's host name resolves to only one address, publishing its IP to the room's holoIP topic fails because the code always reads the second entry. The address should still be published, and logged, whenever the host has at least one address.

Right now the code resolves `Dns.GetHostEntry(Dns.GetHostName())`, then indexes `host.AddressList[1]` directly, both for the `Debug.Log` and for the payload sent to `narvibrain/<room>/holoIP`. The comment admits the host needs at least two addresses. On a machine or network where only one address comes back, that index is out of range and throws. The publish never happens and the status text update after it is skipped too.

I want to keep the existing preference for the second entry, since that is presumably the one other devices can reach. If it isn't there, I fall back to the first. `ElementAtOrDefault(1) ?? AddressList[0]` expresses that in one line. LINQ is probably already imported, given the `Count` lambda on `comms.Players`. I compute `address` once and reuse it for the log and the publish, so they cannot disagree, and I update the comment. An empty address list would still fail on index 0.

A test should cover three cases:
- one address: it is published
- two addresses: the second is published
- the status text still updates afterward